The boat appearance test only checks that the flames hull swatch is listed. It never checks that a hull choice holds when the player leaves the hull tab for the trim tab and comes back. It also does not check the details pane's tier label or the paint heading. These should be pinned so that a lost selection or a missing label fails the test.

AppearanceSwatchAndNamesAreSavedThenShareOpens goes to the appearance screen, opens HullButton, shows the screen, picks hull_red, and fills in the names. Its check on the hull list is loose. It asserts that "hull_flames [button]" is present, which passes whatever the selection state, swatch image or labels are. I want the test to select hull_flames, switch to TrimButton, return to HullButton, and then show. The dump should then have hull_flames followed directly by its Swatch (Shell_Flames) child and a SelectedIndicator (selected) child. That ties the swatch to the right button and shows the selection survived the tab round trip.

While the hull tab is displayed, I will also assert DetailsPaneTierLabel "Tier 1 STANDARD" and HorseColorLabel "Boat Paint". The later tap of hull_red still comes after the show, so the saved-boat and share-screen assertions keep their meaning. One thing needs care: the multi-line match relies on exact child order and indentation in the dump, so I should confirm that format before fixing the string.